On Linux, the database layer cannot reach the user, log-info and alarm-log databases. Their paths are built from the common application data folder plus a Windows-style, backslash-separated subpath. When those databases are attached under the aliases db2, db3 and db4, SQLite opens a file whose name contains literal backslashes. The result is a new, empty file, and the real database is never used. Queries that reference db2 tables, or the log databases, then fail or see nothing. These attachments should open the real database files on every platform, with Windows behaving as it does today.

The connection class attaches three databases by parameter. asuserdb.db is attached as db2 with the key from AsEKManager. asloginfo.db and asalarmlog.db are attached as db3 and db4. Each path is Environment.GetFolderPath(CommonApplicationData) joined to whatever RegistryMove.FileMoveInstallPass returns, and both candidate subpaths begin and are separated with backslashes. On Windows this is fine. SQLite, not .NET, opens attached files, though, so on Linux it gets a path such as a folder followed by a single name full of backslashes. It probably creates that as a fresh file instead of opening the intended database. The new test fixture copies the template databases into CommonApplicationData/Lorvolin/ASM300/db using Path.Combine, and that layout would never be found this way.

The least intrusive fix is to build the full string as before and then replace every backslash with Path.DirectorySeparatorChar. On Windows that replacement does nothing, so current behaviour is unchanged. I considered switching to Path.Combine, but the subpaths come back from FileMoveInstallPass with a leading separator. Combine would need those trimmed or split, and I would rather not touch that helper's contract or the registry-driven choice between the two install names. Replacing the separator on the final string keeps that choice intact. I wrap the whole concatenation in parentheses so the replacement also covers any separators inside the folder part. On Linux that folder should not contain backslashes anyway.

The same pattern exists elsewhere. The AsDB logic attaches asuserdb.db as db2 by splicing the path into the ATTACH text inside brackets, in two places that fill the user table by joining T_MUSER2. Both need the same replacement or the user join will stay empty on Linux. Other places in the project that hand such paths to SQLite or to file APIs probably need a look too. I am leaving the ATTACH statements, the KEY parameter and the trigger setup otherwise alone. I am also adding a short comment saying why the separator matters.

A test should register the ASDB remote object over the normal remoting path, with the template databases placed where the connection expects them. It should then do work that depends on db2 resolving, such as registering recorders and cameras and reading them back. It should also check that no stray backslash-named file appears next to the db folder.